Several behaviours of the object tree, registers, statistics and logs are wrong, and the tests should hold them fixed. A group does not report its own registers as belonging to it. A user edit made while an object's devices are loading is lost. Removing an object whose devices were never loaded leaves their rows in the database. Inserting a register drops its blocked flag, protocol type and SCL path. When the status register has no value, the device's error value is read as the status. Role-save and log-save failures are hidden. All of these cost users data or show them wrong information.

I'll begin with the object node. The devices load in the background. When the load finishes, the finally block runs on the main thread and sets HasChanges to false before it calls UpdateHasChanges. So a rename the user makes while IsLoading is true is wiped out silently. The comment there treats the load as something that is not a user edit. If that is the intent, the load should leave the flag alone, not reset it. The property notifications inside the load go through OnPropertyChanged. That probably marks the node as changed, so I'll send them through OnPropertyChangedBase instead. BuildObjectTree sets Name and Type in an object initializer, and that probably raises the flag as well. I'll set HasChanges = false as the last entry of that initializer, so a freshly built node starts out clean.

Remove walks Devices. If the devices are not loaded, that getter only starts a load, so the loop sees an empty or partial collection. Those devices stay in the database, even though the node's own row is removed. When _devices is null or a load is still running, I'll read the devices with InitDevicesAsync and remove each one. Otherwise I'll iterate over a copy made with ToList, because device.Remove may change the collection during the loop.

GotRedister has a comment that says registers held directly by the group are not checked. That is simply a bug: a caller asking whether a group holds a register expects its own Children to count. I'll check Children first and then the nested groups. Register insert writes create_message and gets the new Id back from the insert. It never writes the SCL path, and it never stores the blocked flag or the settings. Those are probably where Type104 lives, but I still need to check that. Blocked and settings have to be saved after the Id is known, because their rows reference it. I'll set sclpath on the query only when it is non-empty.

The statistics read builds its address list with the status register first, followed by the extras. It then appends values in whatever order the reader returns them. If the status row is missing, the errors value moves into position zero and is read as the status. I'll select the address along with the value. The list will be pre-filled with zeros, one per address, and each value goes to the index of its address. An address with no row then reads as 0, so an absent status no longer shifts the errors. The conversion to UInt16 can still throw on out-of-range values and fall into the existing catch, and I'm keeping that as it is.

Save clears the change flag and then calls SaveRoles. SaveRoles has an empty catch, so a failed role write still returns true and looks like success. I'll rethrow so the caller sees the failure, and update the comment in Save to match. Log saving to an unwritable path should also raise an IOException and not be swallowed. I need to check that path in the log view model's SaveXml.

In the tests, a group must report its own register. A freshly built node must have no changes. A rename made while loading must survive the load, and the test should poll IsLoading with a bounded wait. Removing a node whose devices were never loaded must delete their items. A register read back after insert must round-trip blocked, Type104 and SclPath. Statistics loaded before the status has a value must list only the memory error. SaveXml into a nonexistent directory must throw.